Asset-state checks in the domain rules and calculations compare against bare byte literals such as 255, 128, 200, 192 and 209. Readers have to remember what each number means, and one mistyped value would silently change behaviour. The comparisons should use named asset and member states, with no change in what they do.

In this rule class, ExpressionHasNotBeenDeleted tests that the asset state is less than 255, and ExpressionIsBeingDeleted tests that the final state equals 255. Both use a raw byte literal. The same numbers appear across many rules and calculations: 128 for closed, 200 for template, 192 for dead, 209 for a collaborator member state. The comments next to them keep restating what each number means. I want these checks to refer to the states by name so intent is readable at the comparison site.

I'll use the existing AssetState and MemberState enums, cast to byte, rather than declare a private constant in each class. That keeps one definition. I still need to confirm that AssetState.Deleted is 255, Closed 128, Template 200, Dead 192 and MemberState.Collaborator 209, because a wrong enum value would quietly change which rows match. The byte cast stays, so the SQL parameter type is unchanged. A test should pin the enum values and show that both predicates treat state 255 exactly as before.